Kills made by explosions do not count for the player who caused them. The game then cannot tell whose blast killed an enemy, so kill-triggered item effects (Furious, ExplodeOnKill, DarkMissiles, KillsHeal, ExtraBombs and similar) never fire for those kills. Explosion damage should be credited to the player who set it off.

Today the owner's copy of an Explosion hurts each enemy within Size once through _EnemyVars.DealDamage(Dmg), with no word on who dealt it. The other player-made damage sources, ElectricShots, StakeLauncher and PoisonShots, have the same gap. Kill-triggered items need the killer's id. EnemyVars.DealDamage apparently now takes a player id as its second argument, so the Explosion needs to know its player and pass it along.

I add a public PlayerID to Explosion, defaulting to -1 to mean no known player, and forward it in DealDamage. isMine stays as it is because it still decides which copy deals damage. The spawners fill the field: ClusterBomb copies its PlayerID in, and the MainNetwork RPC that builds explosions sets component.PlayerID next to isMine. Any spawner I miss leaves the id at -1, so nobody gets the kill. Tests should check that a kill made with the player's id sets off that player's items, and that a kill without an id does not.